Several SolidWorks selection and document-type checks compare against bare numbers such as 35, 114 and 3. Readers can't tell what these checks accept without looking the numbers up, and they are easy to get wrong. The checks should say in code what they test for.

In this handler, the code takes the selection manager from the drawing. It proceeds only when GetSelectedObjectCount2(-1) is 1 and GetSelectedObjectType3(1, -1) equals 35. It then casts the object to ISFSymbol and reads the annotation text. The comment apologises for the literal: it says type 35 "is then cast to a surface finish symbol". The intent is only in that prose, and the number alone means nothing.

I'll compare against (int)swSelectType_e.swSelSFSYMBOLS from the swconst interop and shorten the comment to say it acts on a single surface finish symbol. A local named constant would give the same readability, but the interop enum is the authoritative source and needs no new definitions. The cast to int keeps the comparison the same as before, provided that enum member really is 35, which I should confirm. The same cleanup goes into the sketch block instance checks (114 becomes swSelSUBSKETCHINST) and the drawing-type check in RefreshWKSammelangabe (3 becomes swDocDRAWING). A test should check that a single surface finish symbol selection still passes the check and that other selections or multiple selections still don't.